Every room's test class runs host commands its own way. One returns a bool that each caller must remember to wrap in an assert. One writes to a separate writer. Others ignore what the host prints. So a command the host refuses can pass silently, depending on the class and the call site. When a check does fail, it says only "expected true". I want one shared way to run host commands in all test classes. Any refusal should fail the test and show what the host printed, and callers should be able to pass several commands at once.

In the room jobs tests, `Run(string)` records the length of `screen`, executes one command and returns false if the new output contains "refused". It only matters when wrapped in `Assert.True`, and many call sites don't wrap it. The `hold` calls on the limb panel and move panel, the `type` into the position name, several follow-up clicks and `show` all discard the result. A refusal there goes unnoticed until some later, unrelated assertion fails, if one does. Where it is asserted, a failure reports only that a boolean was false, with nothing of what the host said.

The other test classes show the same drift. The X-ray tests have a static `Run(params string[])` that writes to a fresh `StringWriter` and asserts no "refused". The C-arm tests have `Do`, which just executes. The CT tests have a `Run` that executes with no check. The fix belongs in `EngineTest`: a protected `Run(params string[] commands)`. It marks the current length of `screen`, executes each command into `screen`, takes the printed slice, asserts it does not contain "refused" and returns that slice. Writing into `screen` rather than a private writer keeps existing `Assert.Contains(..., screen.ToString())` checks working, like the one after `show` on the positions list. Slicing from the marked length means earlier output never re-triggers the check. Returning the text lets callers that want the output use it.

For this file, the local helper goes away and every `Assert.True(Run(...))` becomes a plain `Run(...)`. The chained `Run(a) && Run(b) && ...` forms, in `Drag` and in the room-view, placing and press/release steps, become one call with several arguments. One behavioural difference is that `&&` stopped at the first refusal, whereas the shared method runs every command and then checks them together. The test still fails, and the message now includes the full printed slice, so I accept that. A sequence that keeps running after a refusal could leave odd state behind, but a failing test is torn down anyway.

The calls that were never asserted deserve a careful look. They now fail on refusal too, which is the point. But if any of them is legitimately refused today, for example `hold` on a button that isn't active yet, the test will start failing. That would expose a real gap in the test rather than a flaw in the helper, so I'd fix the sequence, not weaken the check.

Because the base method is an instance member, any static helper in another class that calls it has to become an instance method. In the X-ray tests that means `Pick`, `Tutorial` and `Admin`, and their one-line `Find` and `Text` wrappers can go in favour of `Host.Find` and `TextAt`. The C-arm `Do` calls and the CT `Run` simply switch to the inherited one. The remaining test classes probably need the same treatment and still need a look.

What the tests should pin down is unchanged in substance. Each room scenario should pass with every host command accepted. A refused command anywhere should now fail at that call, with the host's output in the failure message. The existing assertions on `screen` contents should still see the printed lines.